The order-line explosion code produces compiler warnings and is harder to read than it should be. Some locals are declared and never used, including one in the explosion routine and one in FillEaches that is computed and then ignored. The pallet and case arithmetic also wraps every operand in stacked numeric casts. This clutter hides real warnings and makes the pallet/case/each arithmetic hard to check. I want this code cleaned up so it builds without these warnings and reads plainly. The number of pallets, cases and eaches produced for any order line must stay exactly the same.

The explosion routine splits an order line's quantity into pallets, cases and loose eaches. It calls System.Math.DivRem several times. Each call casts the per-pallet or per-case maximums to long, and each call that takes the quantity casts the double quantity to int and then to long. The results feed FillPallets and FillCases according to the explosion type. The routine declares iOrderLinesExplodedCount and never uses it. FillEaches declares iMaxEaches and sets it to the truncated quantity plus one, but nothing reads it. The compiler flags the first, and the noise makes the casts look as if they matter.

The fix is to delete the dead locals and the pointless assignment, and to pass the values to DivRem directly. I keep the single (int) on i_dQuantity because that is the truncation the arithmetic depends on. A fractional quantity must still round toward zero before it is divided. I prefer removing the dead code to suppressing the warnings with pragmas, because nothing relies on these variables. I also avoid rewriting the arithmetic with / and %, because DivRem already expresses the quotient-and-remainder intent.

The risk is overload selection. Without the long casts, the compiler picks the DivRem overload that matches the operands and the out variables lExtraEaches and lExtraCases. I need those declarations to agree with the parameter types of i_lMaxEachesPerPallet and i_lMaxEachesPerCase so the code still compiles. For quantities in int range the quotient and remainder are the same either way. A zero maximum per case or per pallet still throws inside the existing try, so that behaviour is unchanged. The special case that sets lPallets to 0 when lCasesPerPallet is 0 stays as it is.

The same cleanup belongs in the sibling files. Several have unused locals, such as a leftover StringBuilder, unused flags and arrays in the sync code, and a temporary DataSet in GetDataBySQL that can just be returned. The data-access and hierarchy code uses bare numbers like 5, 15, 20 and 25 for statuses and container types, which should become the named values. ContainerDetailStatus.Created, OrderLineStatus.Closed, OrdStatus.Closed and ContainerType.Each/Pallet/Case already exist for this. One point needs a check there. Where the filters drop the (int) cast, the concatenated string must still hold the numeric value and not a name. A test should explode fixed quantities, including a fractional one and one below a full case, under each explosion type. It should confirm the pallet, case and each counts and sequencing match what the code produces today.